The onliner class builder no longer builds against the reworked compiler model. The parser, AST and VType APIs it relies on have been renamed or reshaped: group kinds, the extended type and its knowability, and the way a constructible type reaches its plainer. It has to work against those again without changing what it emits. Separately, the generated onliner class declares only its onliner interface as a base. Any base types the builder has collected never reach the output, so extended blocks and other inheritance-based code come out with the wrong shape.

Today this builder still talks to the older model. It checks for a non-knowable extender through `block.ExtenderType` and a boolean `Knowable`. It reaches the plainer type name through `GetVType().GetCoderShell().GetPlainer()`, and it picks method parameters by comparing `GroupType` against `VarTypeEnum.Input`. The reworked parser exposes group kinds as `VarDeclarationGroupTypeEnumerator` (the new parser tests assert on `VAR_INPUT`, `VAR_OUTPUT` and `VAR`), so those comparisons no longer line up with anything. I map each use onto its current equivalent: `VTypeExtended` with `Knowable == KnowableEnum.NotKnowable`, `GetConstructibleDefinition().GetPlainer()`, and `VAR_INPUT`. The meaning stays the same. The FirstStatements assignment is still skipped only when the attribute value is empty and the extended type is present but not knowable. Only input groups still become parameters. The three copy/flush methods still take the plainer's qualified type name.

A plain rename would be too narrow here, because knowability is no longer a boolean. I compare against `NotKnowable` specifically rather than "not knowable-true", since any other enum state should keep the assignment exactly as the current `== false` check would. I still need to confirm what other values `KnowableEnum` has, and that treating them as knowable is right for FirstStatements.

The base-constructor initializers in the two constructor branches are built with `ParseToken("")` as the colon and `ParseToken("base")` as the keyword. Handing Roslyn an empty token for the colon is fragile. I use the `ConstructorInitializer(SyntaxKind, ArgumentListSyntax)` overload instead, which lets the factory supply the `:` and the `base` keyword itself. The argument list `(cookie, inputIdentityToken, copyDirectiveInternal)` stays as it is.

The real behavioural gap is the class's base list. It starts empty and only ever receives `onlinerDeclSyntaxItems`. Whatever the builder gathers into `BaseTypes` is dropped, so an onliner for a block that extends another never inherits from the parent's onliner. I add `BaseTypes` ahead of the onliner interface items, so a base class comes first as C# requires and the interfaces follow. That is why `System.Linq` comes in: `AddTypes` and `AddAttributeLists` take params arrays, and `BaseTypes` and `Attributes` are probably list-typed collections on the base builder now, hence `ToArray()`. I want to check that `BaseTypes` never contains an entry that duplicates one of the onliner interface items. A duplicate would make the generated class invalid.

Edge cases: with an empty `BaseTypes` the output must be identical to today's. When the extended type is not knowable, the question is whether `BaseTypes` still names it. If it does, the emitted class references a type that is never generated. Other builders that call `GetCoderShell()` or use `VarTypeEnum` probably need the same migration, and the onliner-interface builder is already written against `AstConstructible.VarDeclarationSection`. I'll grep the rest of the coding namespace for the old names before building.

A test should compile a small extended function block and inspect the generated onliner class. It should check that the base list starts with the parent's onliner type and then the onliner interface, and that the third constructor has a `: base(cookie, inputIdentityToken, copyDirectiveInternal)` initializer. It should also check that the copy and flush methods take the plainer's qualified name as their parameter type. A second case should extend a non-knowable type and confirm FirstStatements is absent from both constructors. A method with VAR_INPUT and VAR_OUTPUT groups should yield parameters only for the inputs.